The test suite checks dungeon battle reward and boss decoding in two places. One unit test builds a `DungeonBattle` from a hand-written JSON string. A game-flow test already plays the Crypt boss fight end to end. The hand-written test duplicates that coverage against a made-up payload. The wanted outcome is that the reward and boss behaviour is checked only through the real server round trip.

Right now `DungeonBattleDecodesRewardAndBoss` takes the first `DungeonInfo` and the first `CrateInfo` from the DB. It builds a battle from a string literal, then asserts the crate, the price of 40, the "Boss" name, and that `bossCharacter` is set. The payload is invented, so the test passes even if the server ever sends a different reward shape. It also relies on whatever item happens to be first in the DB. The flow test `DungeonBattlePlaysTheCryptBossToTheResultScreen` already asserts the Boss opponent, the Crypt dungeon, and that `crateReward` becomes the profile's unclaimed reward.

I'm removing the unit test rather than patching it. The stronger check is the crate name compared against `ServerProfile()["_reward"]["info"]` from the real server. That comparison belongs in the flow test, which is moving below the keys test and waiting for the LootWin frame. Nothing else in this file changes. The stat test above it stays as it is.